The dummy fraction questions in the P313 game manager are set up wrongly. Questions 4 and 5 get no parameter values or third answer option, because those values overwrite question 3 instead. Questions 2 and 3 also have their two parameters in the opposite order from what the game expects. Every dummy question should carry its own correctly ordered data, so offline and test play works.

The method that fills dummyQuestionList builds each entry by hand. For data4 and data5 the question_param_1, question_param_2 and answer_option_3 assignments all target data3, which looks like a copy-paste slip. So data3's values get overwritten twice, ending with "1", "1/4" and "4". data4 and data5 are added with those fields never set. On top of that, data2 and data3 put "1" in question_param_1 and the fraction in question_param_2. That is probably the reverse of what the gameplay code reads, since the correct layout is the fraction first and "1" second.

The fix is to point each assignment at its own object and to put the fraction in question_param_1 and "1" in question_param_2 for items 2 through 5. Each question then has its matching values: data2 gets 1/4 and option 4, data3 gets 1/2 and option 2, data4 gets 1/3 and option 3, and data5 gets 1/4 and option 4. I am not changing id, question, answer or difficulty. Entries before data2 also still need a look to confirm they use the same parameter order. A check should confirm that every item in dummyQuestionList has non-empty params and option 3, and that question_param_1 holds the fraction for each.